When the game runs on a device whose locale uses a comma as the decimal separator, upgrade durations and other decimal values in the building data tables fail to parse or come out wrong. Parsing must give the same result on every device locale.

In the base upgradable-building loader, the upgrade duration cells for each level are read with a bare float.TryParse. That call uses the current thread culture. So on a device set to, for example, a German or French locale, a value like "1.5" either fails or is read wrongly. A failure only logs the "parsing failed at upgradeDurations" error and leaves the entry at 0. The data is authored with a dot as the decimal separator, so the parse should be culture-invariant. I pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly the leniency of the default float styles: signs, exponents, surrounding whitespace and thousands separators. I prefer this over setting the thread culture globally, which could affect display formatting elsewhere.

The same fix goes into the sibling parsers in the monster shop and academy models, so every float cell is read the same way. The integer parses probably deserve a look as well. A test should run the loader under a comma-decimal culture and check that "1.5" parses to 1.5 with no error logged.